Several UI test classes each carry their own copy of the timer-based helper that answers input boxes and closes message boxes. The copies have already drifted apart. I want one shared version that all these tests use, so fixes land in one place and behaviour stays consistent.

In MasterToolsMoreTests, the private shared Answering starts a 200 ms timer. On each tick it finds the last modal form. If the queue is empty it closes that form. Otherwise it types the next answer into the form's single TextBox and clicks its AcceptButton. MasterDataToolsTests has a near-identical copy, and CompanyScreensTests rolls its own timer in WithDialog. The copies differ only slightly: this one stops the timer before disposing it and uses a temporary for the TextBox. That kind of drift is the real problem.

The shared ScreenDriving module now has a public Answering(Queue(Of String), Action) with the same behaviour, built on a general Answering(Action(Of Form), Action). So I can delete the private copy here and let calls resolve to the module method. The module version only disposes the timer and never calls Stop first, so I should check that disposing alone halts the ticks. The tests that create a brand and a user-defined field through input boxes should still pass unchanged. That confirms the queue semantics are preserved.